When the selected change item is an AVSCategoryTypeGroup whose Tag matches the item's LocalPath, searching CategoryList treats every group as a match, or none when there is no match. Only the group whose Tag equals the item's path should match.

Today isFound is computed once. It is true only when SelectedChangeItems is set, its runtime type is exactly AVSCategoryTypeGroup (not a subclass), and its Tag equals item.LocalPath. The predicate passed to SeachFromList just returns that captured value. Whatever SeachFromList does per index, it gets the same answer for every group, so each entry in CategoryList is treated as matching whenever the selection matches.

SeachFromList takes a parameterless Func<bool>, not a predicate over an element. It probably calls the delegate once per index, in order. I'd rather not change its signature, so I keep a captured counter and compare CategoryList[index++].Tag with item.LocalPath, still gated by isFound. When isFound is false, the && short-circuits and the counter never advances, which is harmless because every result is false anyway. This depends on SeachFromList calling the delegate exactly once per index, in order, up to CategoryList.Count, so that needs checking. If it loops longer, skips, or calls twice, the indexer goes out of range or compares the wrong group. A test should use several groups and check that only the one whose Tag equals LocalPath reports a match.